The anticoagulation audit does not record how many patients pass or fail the points test, even though it scores each one. These totals need to be tallied, like the other counts the audit keeps, so that the results report them. The uninitialised pretend start date should also be fixed.

When a patient is scored, the code sets pass to True when pointsTest equals 6 and to False otherwise. It then chooses the tree node images, with a further split on OnRegister. Neither branch updates the counts object, so no pass or fail totals are kept. The fix is to call counts.Incriment with "Passed" in the full-points branch and with "Failed" in the other. I am putting the call straight after pass is set and ahead of the OnRegister split, so every scored patient is counted once whether or not they are on the register. Counting later, inside the image branches, would repeat the call and could miss a path. The "Incriment" spelling is unclear, but it is the existing method name, so I keep it. The labels "Passed" and "Failed" probably have to match whatever reads the counts, which still needs a look.

On its own, pretendStartDate is declared with no initialiser. VB leaves it at the default date, but the compiler probably warns that it may be used before it is assigned. Initialising it to Nothing makes that default explicit and silences the warning without changing behaviour. A test should run one patient scoring 6 and one scoring below 6, each both on and off the register, and check that "Passed" and "Failed" rise by exactly one per patient.